Several local variables in the encoder classes have names that misdescribe what they hold. In the threshold setters, a variable called `outFloat` holds a `short`. `SignalToByte` names its signal-strength argument `temp`. The update-source setter has a local `_CurrUpdateSource` that looks like a field. In the `Others` parser, the length of the money phone number is called `four_zone_len`. These names mislead anyone reading or changing the code. Each should say what it holds, and behaviour must stay exactly the same.

The threshold setters parse the incoming text with `short.Parse`. If parsing throws, they fall back to 10, and they assign the result to `AlarmTreshold` or `ReactivateTreshold`. The local holding that value is called `outFloat`, although no float is involved anywhere. The same four-line block appears in two classes, once for the alarm threshold and once for the reactivate threshold, so there are four copies in all. `SignalToByte` takes the absolute value of its argument, caps it at 0x70 and returns half of the remaining distance to 0x70. It is a signal-strength conversion, and its own summary talks about signal. Yet the parameter is named `temp`, probably because the code was adapted from the temperature helpers next to it. In the update-source setter, the local `_CurrUpdateSource` uses the underscore prefix this file gives to backing fields such as `_UpdateSource`. That makes the line `_UpdateSource = _CurrUpdateSource` read like a copy between two fields.

I am only renaming. The locals become `outShort`, the parameter becomes `signal`, and the enum local becomes `currUpdateSource`. In the `Others` constructor in the other file, `four_zone_len` becomes `phone_len`, since it is parsed from `message.Substring(6, 2)` and passed as the length to `DecodeSMSText` for `money_phone`. Each local name is local to one method, so nothing outside these bodies can refer to it, but a parameter name can be used by a caller's named argument. Callers of `SignalToByte` pass arguments by position, or at least they probably do. I should still search for any named-argument call using `temp:`, because renaming the parameter would break it.

I am deliberately not merging the four identical try/parse/fallback blocks into a helper, and I am not switching them to `short.TryParse`. Either change would touch control flow in setters whose fallback rules are documented in comments. I want this to be a rename with nothing else mixed in. The same goes for the redundant `GPRS` initial value in the update-source setter and the `HTTP` fallback in its catch: both stay exactly as they are.

Since nothing should change in behaviour, the tests are there to confirm that. Setting a threshold from "25" should store 25, and setting it from non-numeric or out-of-range text should store 10. `SignalToByte(-101)` should return 5, as its summary states, and any magnitude of 0x70 or more should give byte 0. Assigning unrecognised text to the update source should select `HTTP`. Parsing an `Others` message should still decode `money_phone` using the two-digit length found at offset 6.